When a user-list row is refreshed with the same user it already holds, the edit component on that row keeps removing the main user's delete button. Handing a row the same user again should change nothing. Rows should only react when their user actually changes.

Right now DropDownUser's setup method writes the name into the "Name" text. If the row has an editUser component, it also assigns MyUser on every call, looking the user up by idTag in GameManager.Instance.UserContainer.Users. The editUser setter removes the main user's delete button each time it is handed a user. So a list that gets refreshed or re-populated keeps triggering that side effect even when nothing has changed. That is probably what upsets the edit list, since rows are reused across refreshes. I could change editUser's setter to be idempotent, but that touches other code whose behaviour I'd need to check. The narrower fix is to look up the user once and assign it only when it differs from the current MyUser. A short comment can explain why the guard exists.

Edge cases: if the Find returns null and MyUser is already null, nothing is assigned. That is fine. Rows without an editUser are unaffected. A test should refresh the edit list several times and then check two things. The delete buttons of non-main users should still be present and working. Renaming through the popup should still work. The test scene builder probably needs the Popup and ResetPopup objects created inactive so the scene matches the real one.